When the pipe-delimited format checker finds several problems in one record, it runs them all together into a single sentence-like string in one results row. That is hard to read and scan. Each fault should appear on its own row, tagged with its record number, and clean records should still show "OK".

Today TestPipeformat builds a single faults string per record. Each check appends its message followed by ". ", and at the end the code adds one ListViewItem keyed by the record number. Its subitem is either "OK" or the trimmed concatenation. In the test, record 3 reports missing pipes, a too-long sex field and a misformatted date, all glued into one cell. I want faults to be a List(Of String) with no trailing punctuation. When the list is empty I add "OK". Then I emit one row per entry, each carrying the same record number. Doing it this way keeps the column layout and the record-number text unchanged. That is simpler than a multiline cell or a tooltip, and the ListView wouldn't render those well anyway.

The test should stop indexing fixed rows. It should flatten every row to "number: text" and compare against the whole expected sequence: records 1 and 2 OK, then record 3's three faults in order (pipe count, field length, date). It should also confirm nothing lands in hl7messages. The class summary comment needs updating to describe one row per fault.